The generated marshaller code under ABI.Windows.UI.Xaml.Controls refers to the runtime's interop types by the relative name WindowsRuntime.InteropServices. Inside the ABI.Windows namespace, that lookup can bind to the wrong symbol or fail to compile. Every reference should resolve unambiguously to the interop namespace at the global root.

Right now RowDefinitionMarshaller.ConvertToUnmanaged returns WindowsRuntime.InteropServices.WindowsRuntimeObjectReferenceValue. RowDefinitionComWrappersCallback implements WindowsRuntime.InteropServices.IWindowsRuntimeObjectComWrappersCallback. Both are written without the global:: prefix. The file is inside namespace ABI.Windows.UI.Xaml.Controls, and C# resolves a leading identifier by walking outward through the enclosing namespaces. Any WindowsRuntime namespace or type nested along that chain would be found first. That shadowing is fragile and depends on which other projections are present. Other references in the file, such as global::Windows.UI.Xaml.Controls.RowDefinition, already use global::, so these two stand out as inconsistent.

I'll prefix both with global::. That matches the existing style and removes the ambiguity. A using alias wouldn't fix the lookup problem any better. The same pattern appears in the sibling marshallers (RichTextBlock, RichTextBlockOverflow, ScrollContentPresenter, the event-args types, RowDefinitionCollection, HandwritingPanel entries). They need the same fix, including call sites such as WindowsRuntimeComWrappersMarshal.UnwrapObjectReferenceUnsafe. Probably the generator template emitting these names should be corrected as well. A test should compile generated code with a conflicting nested WindowsRuntime symbol under ABI.Windows and confirm that it still builds.